The test FailedUploadIsLoggedNotThrown blocks on the task that Utilities.UploadString returns, by calling .Wait() inside a synchronous xUnit fact. Blocking a test thread like this can deadlock or starve the runner, and it wraps failures in AggregateException. The test should await the upload like normal async code.

Right now the test is a void method. It subscribes to LogHub.LogItemAvailable, fires an upload at a free local port where nothing listens, and blocks with .Wait(). Blocking on a task inside a test can hold up xUnit's synchronization context. It also means that any exception that does escape comes wrapped in an AggregateException rather than as the original. The test exists to check that the failure is logged and not thrown, so it should observe the upload exactly as an async caller would. I'll make the fact async Task and await the upload. That means adding the System.Threading.Tasks using.

I'm not using GetAwaiter().GetResult() instead. It still blocks, and xUnit supports async facts directly. The try/finally that unsubscribes the log handler stays as it is and still runs after the await. The assertion on the logged value after the finally probably needs no change. The test should still pin down two things: awaiting the upload completes without throwing, and a log item is recorded.